When the device reports a failing total status but sends no error details, the sequence-level status still reads as success. This hides real failures from callers. Any non-success total status should reach the sequence status, even when no error list accompanies it.

Right now `sequenceStatusInfo.TotalStatus` is copied only inside the branch that also requires `messageStatusInfo.ErrorInfoList` and its `StatusErrorInfo` to be non-null. So a device response whose `TotalStatus` is something other than "1" but carries no error list leaves the caller's pre-set "1" in place, and the sequence looks successful. The copy is tied to error details being present, when it should depend on the status itself.

I'm moving the copy into its own check. It runs when `messageStatusInfo.TotalStatus` is non-null and not "1". I keep the null check so that a missing status still leaves the caller's value alone, which matches the existing intent that a null status reads as success. The error-list branch stays as it is, creating the list on demand and appending to it. A test should cover a failing status with a null `ErrorInfoList`: the status must propagate and the error list must stay null. It should also check that "1" and a null status leave a pre-set "1" unchanged.